The reflection wrapper around the telescope driver fills its cached method and property arrays by bare numeric position. Index 0 is GuideDirections, index 7 is GuideRateRightAscension, and so on. Nothing in the code ties a number to a member name. When the wrapper is read or extended, nobody can tell which slot holds what. A wrong index would silently invoke the wrong member. The slots should be clearly named by the member they hold, and the same should be done in the utilities wrapper.

Right now, when the loaded type implements ITelescope, the code stores five MethodInfo objects in Methods[0..4]: GuideDirections, TelescopeAxes, PulseGuide, MoveAxis and Dispose. It stores nine PropertyInfo objects in Propertys[0..8], from Direction through GuideRateDeclination. The code that later reads these arrays probably uses the same literal numbers, so every use depends on remembering the ordering. The utilities wrapper does the same with Choose, Dispose and DeviceType.

I want each slot to be indexed by an enum value that matches the member name. I'll use a method enum and a property enum, each cast to int. Assignments and reads then say what they mean, and the numbering lives in one place. I'm choosing enums over named int constants or a string-keyed dictionary. Enums keep the existing arrays and the fast indexed lookup. They also let each wrapper define its own member set, with Dispose in both.

The enum members must be declared in the same order the numeric slots use today: GuideDirections, TelescopeAxes, PulseGuide, MoveAxis, Dispose for methods, and Direction, GDirection, Connected, has_telescope, CanPulseGuide, AtPark, IsPulseGuiding, GuideRateRightAscension, GuideRateDeclination for properties. That ordering matters if anything still indexes with literals. The array sizes also need a check against the enum counts. The places that read Methods and Propertys still need a look, and should switch to the enum too. Otherwise the same readability problem remains there.

A test should load the telescope driver type. For every enum value, it should check that the cached MethodInfo or PropertyInfo has a Name equal to the enum name. That catches any mismatch between a slot and its member. The same check should run for the utilities wrapper.